Several private factory and helper methods in the Watchdog container have names that no longer say what they do. WriteMemoryUsageStats does not write memory statistics. CreateReportingComponentLogger builds the "Notifications" logger. CreateTestMessageEventRiser returns the reactive-tests application facade. This misleads anyone reading or wiring the container. Rename them so each name matches what it produces. Also tidy CreateReportBuilderProvider, which copies two report templates into locals for no reason. Behaviour must stay exactly the same. This is readability only.

The container is a set of private factory methods, and some of their names have drifted from what they build. CreateReportingComponentLogger builds a ComponentLogger with the "Notifications" category from WatchdogLoggingContainer.Logger() and EventRegistry(), so CreateNotificationLogger describes it. CreateTestMessageEventRiser returns ReactiveTestsDefaultContainer.ReactiveTestsApplicationFacadeProvider().ReactiveTestsApplicationFacade, so CreateReactiveTestsEventRiser is the honest name. WriteMemoryUsageStats queues work on GeneralExecuter(). From its call site, that work is probably the kernel test message, so I am renaming it WriteKernelTestMessage. Before settling on that name I still want to re-read the lambda body to be sure.

CreateReportBuilderProvider first assigns AntivirusStandardMailboxReportTemplate() and AntivirusStandardTransportReportTemplate() to locals. The other four templates are passed inline. I am inlining the two so all six look the same. This does change evaluation order: today both standard templates are fetched before the detailed mailbox one, and afterwards the calls run in argument order. If the statistics container's template accessors have side effects or depend on each other's order, that matters, so I need to check them. Most likely they are plain lazy getters and the difference is harmless.

Because the methods are private, the call sites are all in this class. Wherever they are used, including any lazy or singleton registration that refers to them by name, the references have to be updated together. I should also search for reflection or string lookups of the old names, though that seems unlikely. No new tests are needed. The existing container wiring tests should still resolve the notification logger, event riser and report builder provider, and the provider should receive the same six templates in the same positions.